The two-chart view asks for atmospheric transmission under a name that no longer matches the shared algorithm enum, so the code does not build against it. The combined request must keep asking for atmospheric transmittance, so the transmission chart always has data.

In two places, the constructor and the handler that rebuilds the set, this view sets SelectedAlgrithms to the first chart's selection ORed with Algrithm.AtmoTrans. The shared enum in DaldaRen.Tools calls this bit AtmoTransmittance (67108864). Other views are being moved to the enum's current names in the same way, so AtmoTrans is probably stale. The fix is to use AtmoTransmittance in both spots. An alias in the enum would keep two names for one bit. The enum also gains a member called Trans at 2^38, and it sounds close enough to be the wrong pick. Trans is a separate output, so it must not be used here.

The enum now has a long base type. ORing and comparing SelectedAlgrithms still works, but any cast of the set to int elsewhere in this file still needs a look. The behaviour should not change. The combined set is recomputed on every change, so transmission cannot drop out of it. Toggling transmission alone on the first chart leaves the combined set unchanged, so no notification fires. A test should check that the AtmoTransmittance bit is always present and that this toggle raises no change event.